Two test classes each carry their own copy of the code that turns a control and an area into an xdotool click step for UnderLoop. The copies can drift apart. The click-in-the-middle step should be written once and shared by all real-click tests.

TextTests has a private shared ClickAt that formats "mousemove X Y click 1" at the centre of rectangle r, using c.PointToScreen. DocumentTests declares a local lambda `at` in one test that has exactly the same body, and uses it for the express-customer button, the Firma field, the tool items' owners and the list spots on kStatus and Land. The logic is the same in both places, so a fix to one copy (for example to the centring or the integer division) would not reach the other.

I'll put one public ClickAt in the TestEnv module, next to the existing click helper that drives XDo directly. Unlike that helper, ClickAt only returns the step string for UnderLoop and does not run xdotool. I'll delete the private copy in TextTests and replace every `at(` call in the DocumentTests test with ClickAt. Because it is a module member, both classes call it without a qualifier. The only risk is that the private ClickAt in TextTests would shadow the module one, so the private one has to go. The existing real-click tests, such as the Konditionen/Details and Interessent|Belgien assertions, should still pass unchanged.